When the new-password dialog rejects the entry because the two passwords do not match, the user sees an error box. After closing it, they have to find and click the confirmation field before they can retype. The dialog should leave keyboard focus on the "Confirm password" field while the error is shown, so the user can correct the entry straight away. The tests should check where focus sits whenever an error box appears, so this behaviour cannot silently regress.

Today the `Drive` helper only records the error box's text. It takes `Info` from the box's view model through a pattern match that yields null if the view model has another type, then clicks the first visible button to close the box. Nothing records which field the password dialog focused, so the tests cannot tell whether the mismatch case leaves the user on the confirmation field. The focus change itself belongs in the dialog code, which I still need to look at. The test side needs to observe focus at the moment the box is open.

To find the focused field, I take the first visible open form other than the message box as the owner. From there I follow `ActiveControl` down through nested `ContainerControl`s. The innermost active control is probably an inner edit control, not the `GarvanexTextBox` itself, so I then walk up `Parent` until I reach a `GarvanexTextBox` and use its `Caption`. I append it to the recorded text as " | focus on <caption>". If no `GarvanexTextBox` is found, the caption is null and the text simply ends after "focus on ". I also change the `Info` read to a direct cast, so a box with an unexpected view model fails loudly instead of recording null.

The expectations follow. The mismatch test must pin "Confirm password" as the focused field, appended to the resource mismatch text. The wrong-password test now expects "Wrong password | focus on " with nothing after it. That pins down that no captioned text box holds focus in that dialog when its error appears, which is how that flow behaves today as far as the test can tell.